On these handheld issue screens, several flows behave oddly. Pressing Enter in the name field leaves focus in that field instead of moving on to the quantity. After clearing the form, focus returns to the item code instead of the pallet. Storno keeps the remembered pallet code. A plain successful save closes the screen as Cancel rather than OK. Callers and operators need consistent navigation and a truthful dialog result.

Today the KeyPress handler refocuses txtNazev when Enter is pressed there, so the operator is stuck in the name field. ClearForm empties the item fields, including txtPaleta, but then focuses txtCislo, although the next expected input is a pallet scan. butStorno_Click only calls ClearForm and leaves m_szPaleta set. Its own comment states that the remembered code is kept, so a later scan can still match a pallet the operator meant to abandon. On save, the else branch sets DialogResult.Cancel for a plain success. A caller cannot tell that from an interrupt. I will point Enter on txtNazev to txtPocet, focus txtPaleta after clearing, blank m_szPaleta in Storno before ClearForm, and return OK on success. I will update the comments to match.

The sibling screens carry the same patterns, so they should get the same fixes to stay consistent. Tests should do two things. First, they should assert that clicking butUlozit ends with DialogResult.OK. Second, after butStorno, txtPaleta should read empty, and rescanning the same pallet should still fill the quantity.